The tests for the Shen Mo Jiang Yu realm window check its boss attribute list and its help button, but nothing covers its boss info button. That button should open the boss attribute tip. The tip should list the boss's HP, attack, defence, hit and dodge under their names, with this boss's own percentage values for defence, hit and dodge, not values left over from an earlier tip. This needs test coverage so a regression is caught.

The Job22ShenMoJiangYuTests test already opens the realm window and asserts the attribute labels in BossInfoPanel/AttrList. It then clicks m_lstUIButton[5] for help. The boss info button, m_lstUIButton[7], is never exercised. Job22BossTests already has a helper, BossTipLines, that waits for UIInfo.BossAttrUI to open and reads its stat lines. I reuse it instead of writing a second copy of that wait-and-read logic. To call it from this class, it has to become internal rather than private.

The test should pin down three things. First, the five names appear in order: HP, Attack, Defense, Hit, Dodge. I take each name as the text from offset 8 up to the first double space. Second, every line after the first two ends in "%", since attribute types 252, 254 and 256 are percentages. That catches a tip still showing a previous boss's values. Third, I close BossAttrUI afterwards so the tip doesn't sit in front of the help button when the test clicks it next. Ordering matters, so I check it before the help check.